The platform class for the DS1103 board has accumulated clutter. Several overrides store a value in a local variable and return it on the very next line. The menu handlers cast the source to IHardwareNode only to check it for null and never use the cast. The nodes builder is passed "this as IHardwareTree", which adds nothing. I'd like these spots tidied so the class reads cleanly and the real logic is easier to follow. Behaviour must stay exactly the same: the same return values, the same null and disabled results for sources that are not hardware nodes, and the same exceptions.

Right now Create, LoadRTApplication and the loader factory method each assign a result to a local such as bSuccess, result or Loader and then return it unchanged. Returning the call expression directly removes the noise without changing what is returned. The loader method keeps its existing comment: if FeatureManager does not implement IObjectFactory, Factory is null and the call throws a NullReferenceException. Inlining keeps that same dereference, so it still throws. I am not fixing that as part of a cleanup.

InvokeMenuCommand and GetMenuItemEnabled both do "source as IHardwareNode", test the result against null, and then pass the original source to the base method, so the cast variable is dead. An "is IHardwareNode" check is the exact equivalent: false for null and false for types that do not implement the interface. So null or non-hardware sources still give null from InvokeMenuCommand and false from GetMenuItemEnabled. I considered pattern matching that binds a variable, but nothing would use it, so a plain type test is clearest.

For NewPlatformNodesBuilder, "this as IHardwareTree" only works as written if the class already implements IHardwareTree. Otherwise the cast would yield null, or fail to compile for a sealed type. I should confirm that the class or its base implements IHardwareTree, because passing "this" directly only compiles when an implicit conversion exists, and it then passes the same reference. If the PlatformNodesBuilder constructor has overloads, I also need to check that the argument still binds to the same one.

No other files need to change. Tests should pin the unchanged behaviour: a non-hardware source gives null from InvokeMenuCommand and false from GetMenuItemEnabled, and a hardware source gets whatever the base returns.